When a skull that the hero has already pulled in and collected is reused for a later enemy drop, it does not stay where it lands. It keeps moving as if still being drawn toward the hero, even when the hero is far away. A reused pickup should appear at rest at the drop spot, like a fresh one, so that drops behave consistently and can be collected reliably.

Pickups like the skull are pooled: after the hero takes one, the same object comes back for the next drop. The pull toward the hero probably leaves state on the object, such as a velocity, an attraction flag or a target, and nothing clears it when the pool hands the object out again. So a reused skull carries over its old motion and drifts after it spawns. The reset belongs where the pickup is taken from the pool, not where it is collected. That way every path into the pool is covered, including a pickup that is returned before the pull finishes. I still need to check which fields the attraction code actually uses, including any rigidbody velocity.

To test this, I extend the existing pickup test. I force every kill to drop a skull using the drop chance list. I move the hero to z 30, well out of pickup range, kill a live enemy, and step once. Then I assert that the lying skull is the same object collected earlier, which proves pooling is involved. Finally I run the game for one second and check that its x position has not changed.